When a test set is created through the v5 SOAP service with a value for an undefined custom property (for example property number 99), the call should be refused with a fault and no test set row should be left behind. Today a partial or orphaned test set can probably persist.

This file covers the v5 SOAP client, and it has nothing that checks what TestSet_Create does when a custom property value points at a property the project never defined. The related REST tests now expect both Release_Create1 and TestSet_Create to return a non-OK status for such input and leave no matching row in TST_RELEASE or TST_TEST_SET. The SOAP path should behave the same way. The likely cause is that the service inserts the test set first and only then validates or saves custom properties. A failure at that point would leave the row in place. I still need to check how the creation path orders the insert and the validation.

The test should use a unique random name and a single StringValue on PropertyNumber 99. It should assert that a FaultException is raised, not a specific fault type, so it does not over-constrain the wording. It should then count TST_TEST_SET rows by that name and expect zero. That pins down both the refusal and the absence of side effects. The fix belongs in the service layer: validate before inserting, or roll back. It should be shared so SOAP and REST agree.